Consolidations don't survive a save and reopen. A user can build a consolidation by picking the forecasts it adds up, setting each one's minority and associate interest, and choosing how records are matched (by GL code or by name). Once the database is closed and reopened, or the tree is reloaded, the consolidation comes back with none of those choices, so it can't be rebuilt from its forecasts. The database should keep a consolidation's matching type, its forecasts and their interests, and reloading should restore them. Deleting a consolidation or one of its forecasts should leave no stale links behind.

Today the data access layer stores nodes, forecasts, budgets, records and values. DeleteNode clears a node's values, its record row, its budgets, its forecast row, its budget-data child nodes and the node itself. Nothing stores what makes a consolidation a consolidation: its consolidation type and its member forecasts with their minority and associate interests. On opening, the consolidation is rebuilt from its forecasts, but after a reload it has no forecasts to rebuild from. The state lives only in memory.

I'll follow the pattern SaveRecordCodes already uses. That means one Consolidation row keyed by the node ID and holding the type, plus ConsolidationMember rows of (ConsolidationID, ForecastID, MinorityInterest, AssociateInterest). SaveConsolidation deletes and re-inserts the header, wipes the members, then inserts one member row at a time, passing every value as a parameter. That makes saving idempotent and means deselected forecasts just vanish.

I considered packing the members into a column on Forecast or Node. I rejected it because a separate member table keeps the decimals typed and lets a forecast be found by ID when it is deleted. For reading, GetConsolidations returns the whole set in one query, so LoadTree can fetch it once and hand each consolidation its own rows. The header is LEFT JOINed to its members so that a consolidation with no forecasts still yields a row carrying its type. In that row ForecastID comes back null, and the reader has to check for that before casting.

Deletion has two sides. When the deleted node is the consolidation, both its header and its members must go. When the deleted node is a member forecast, its membership rows in any consolidation must go too, or a later load would point at a missing node. So DeleteNode removes ConsolidationMember rows where either ConsolidationID or ForecastID equals the id, then the Consolidation row. The schema seed on SQL Server needs both new tables, and the other store implementations probably need the same tables, which still needs a look.

Tests should cover several things:
- Saving a consolidation with two forecasts and distinct interests, then reloading, gives back the same type, members and decimal values.
- Saving again with one forecast deselected leaves exactly one member row.
- A consolidation with no members still reloads its type.
- Deleting a member forecast removes its membership row.
- Deleting the consolidation removes both its header and its member rows.